The USB bridge code is hard to follow because its names do not match what the code does. The firmware-download helpers are named as if they reset, start and feed an FPGA. In fact they drive the processor's reset and memory-write requests, taking an address. The two transfer queues have cryptic names that do not say which one holds writes and which holds reads. The command paths also lock through a pointless local alias. I want these cleaned up so the code reads truthfully, with behaviour left exactly as it is.

The firmware download path first calls a helper with 58880 before any hex records go out. It then sends each parsed record through a second helper and finishes with a third. The comment beside that call already says what happens: request 0xA0 holds the processor in reset before the hex records are written and releases it after the last one. It also says 58880 is 0xE600, with the low 16 bits in Value and the high bits in Index. The helpers are still called ResetFpga, StartFpga and SendFpgaData, and their parameter is named fpgaReset even when it carries a record's start address. Anyone reading the call site gets told about an FPGA that plays no part in these requests.

I'm renaming them to HoldProcessorInReset, ReleaseProcessorReset and WriteProcessorMemory, and the parameter to address. That matches the comment and the two uses: a fixed control address in one case, a per-record load address in the other. The bodies stay the same. Each helper still calls writeFirmwareCommand with 0x40 and 0xa0. The reset helpers still put a one-byte buffer holding 1 or 0 in front of the call and pass address >> 16 as Index. WriteProcessorMemory still passes 0 as Index. I considered merging the two reset helpers into one method with a bool, but keeping two named calls makes the download sequence read like the comment does, so I leave the structure alone.

The two lists, byConversions and byRXBuffer, are the queues of UsbTransferWrapper objects for outbound and inbound asynchronous transfers. The write path submits on usbFastWr and adds to byConversions. The read path submits on usbFastRd and adds to byRXBuffer. Neither name says that. I'm renaming them writeTransfers and readTransfers, and updating every use. That covers the declarations, the clear method that drops both queues, the submit methods, and the dequeue methods that take element 0 and remove it. Since they are private static fields, nothing outside this class can refer to them. The renamed helpers are also private, so the compiler will catch any use I miss within the file.

In the read and write command methods, a local usbLockObject is assigned from cmdLock and then locked. That alias adds nothing, because it is the same object reference, so I lock cmdLock directly. Mutual exclusion stays the same: reads and writes still share the one lock, which keeps a command and its reply together.

None of this changes behaviour, so the edge cases are the existing ones. Dequeuing from an empty queue still throws ArgumentOutOfRangeException, as the comment warns. The read dequeue still returns null when no bytes moved. I must not reorder anything in the download loop. The hold-in-reset call must still come before the file-type check and the record loop, and the release call after it.

For testing, the useful check is that the USB control traffic during a firmware load is byte-for-byte identical. That means the first 0xA0 request has Value 0xE600, Index 0 and payload 1. Each record then goes to its start address with Index 0, and the last request carries payload 0. Streaming tests should confirm that writes and reads still come back in submission order from their own queues, and that the clear method still empties both.